Three problems in the per-tick update and the end-of-boss-challenge result flow need fixing. The level logic never advances during play. The challenge result can read a weekly award entry past the end of the configured list and crash. When the result does not lead to the level-end window, the player sees nothing next. Wanted: the level updates each tick, the award lookup stays in range, and the weapon-recommendation window opens in that other case.

Each tick the update loop drives `UnitManager` and `DropThingManager` but never `LevelManager`. Monsters now report to the level manager through `AddLevelMonster` and `AddMonsterPoint`, so its own per-frame work (probably timers, spawning and end checks) has to run. I'll call `Singleton<LevelManager>.Instance.Update(fTick)` right after the drop update, in the same order as the others. The body of `LevelManager.Update` still needs a look so it doesn't repeat work done elsewhere.

In the boss challenge result, `currentRecieveAwardsIndex` comes straight from `BossChallengeNativeData.GetRecieveAwardsIndex(currentLevelID)`. Nothing ties it to the size of `awardItemsData`, so a higher level can index past the week's list. I'll clamp it with `Mathf.Min` to `awardItemsData.Count - 1`. This keeps the last award as the fallback, though the existing comment about the last entry checked refers to challenge entries, not to the award list. An empty list would still give -1, so the config must keep at least one entry. A test should cover an index at, past, and below the list end.

The enclosing check currently has no other branch, so I'll add one that opens `WndRecommendWeapon` (probably the loss case, nudging the player toward a stronger weapon).